Validating a batch of Provincia records (and the same for Departamento, Pais, Ubigeo and Cambio) stops checking once one record fails. Errors in later records go unreported, and a stale message can be appended again. Inserting a Provincia also checks the Nombre for duplicates against the Codigo key, so a repeated name slips through. Every record in a batch should be validated and report its own errors, and a duplicate Nombre should be rejected on insert.

In the batch validation loop, the accumulator is computed as `vValidated && Validate(...)`. C# short-circuits `&&`, so after the first invalid record `Validate` is never called again. `vErrorMessage` then keeps the text from the last record that was validated. Because the emptiness check still runs each iteration, that same message is probably appended again for every later record, and the real problems in those records never surface. The fix is to put the call first: `Validate(valAction, out vErrorMessage) && vValidated`. That way validation runs for every record, each iteration gets a fresh message, and the overall result still turns false after any failure. I'd rather reorder the operands than switch to a non-short-circuit `&`, because it keeps the same style across Departamento, Pais, Ubigeo and Cambio, which share this loop.

The Nombre check calls `KeyExists(valNombre)`, but `KeyExists` builds a record with Codigo set to its argument and calls `ExistsRecord` on the Codigo column. A name is therefore compared against codes. I'll add a separate name lookup that calls `ExistsValue` on the Nombre column, passing the value through `InsSql.ToSqlValue`, and leave `KeyExists` alone for the code check. The stale comments describing the short-circuit behaviour also need to go.

A test should validate a list where the first record is invalid and a later one has a different error, and it should assert that both messages appear. A second test should insert a Provincia whose Nombre already exists under another Codigo and expect it to be rejected.